The test methods in this framework test class carry numbered prefixes such as Job1_ through Job8_ in front of otherwise descriptive names. The numbers say nothing about behaviour, tie each test to an ordering that xUnit does not enforce, and make the names awkward to read in test runners and failure reports. They also invite renumbering churn whenever a test is inserted or removed. Each test name should read purely as a description of the behaviour it checks, with the numbered prefix dropped and the test bodies left unchanged.

Eight [Fact] methods in this class are named with a JobN_ prefix followed by a behaviour description, for example Job1_FlowProfilerTimesRegionsAndLogsItsReport or Job8_RotatorTurnsBySpeedPerSecondAndScalerCarriesItsScale. The descriptive part already says what each test checks: the flow profiler timing regions, logging by the verbose setting, stall detection on the main thread, stats reaching the server, bulk pack and bundle-lite downloads, shared bundle unloading, queued remote data retries, and the rotator and scaler. The numbering adds nothing and suggests an order xUnit does not guarantee.

The fix is simply to strip the JobN_ prefix from each method name and leave the rest of the name as is. I considered rewording the names more thoroughly, but the existing suffixes are already clear, and keeping them means anyone searching for a familiar test by its descriptive words still finds it. I am not touching the bodies, so some internals keep the old numbering, such as the "job1_flow" profiler key passed to Flows.GetProfiler; that string is a runtime identifier, and changing it could affect whatever reads the profiler output, so it stays.

What else might depend on the old names needs a check: any test filters in build scripts or CI configs that match on "Job" or on a full method name, and any trait-based or ordering setup. Nothing in this class appears to rely on the method names, since xUnit discovers tests through the [Fact] attribute. The new names must not clash with other methods in the same class; since each suffix is distinct, they should stay unique.

There is no new behaviour to test. Success means the same eight tests are discovered and pass under their new names, with identical results to before. A quick run of the test project, plus a grep for the old JobN_ names across the repository, should confirm nothing still refers to them.